The bank inventory button setup code has become hard to read. The loops that wire up bank and player slots make a redundant copy of the loop index, and a comment justifies it in a misleading way. The pointer-enter trigger entry has a garbled name. A similar misspelt local exists in the inventory visual's weapon swap code. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now both loops that set up `buttonBankInventory` and `buttonPlayerInventory` copy `i` into a local `slotIndex` before calling `SetupButton`. The comment says this stops every lambda from seeing the loop's final value. That would matter only if a lambda captured `i` directly, and none in the loop does. The index goes to `SetupButton` by value, and the hover lambdas capture that method's own `slotIndex` parameter. Each call therefore already has its own copy, so passing `i` straight through gives the same result. The comment should go too, because it describes a hazard that isn't there. I am not changing how `SetupButton` builds its entries, so nothing else in that method needs touching beyond renaming the pointer-enter entry.

Inside `SetupButton`, the pointer-enter entry is named `hoverStrentryer`, which is unclear and sits next to the well-named `hoverExitEntry`. I'll rename it `hoverEnterEntry` to match. The entry is still appended to `trigger.triggers`, so any existing triggers stay in place. While tidying, I'll also rename `weapprRemoved` to `weaponRemoved` in the `InventoryVisual` swap/remove logic, a rename only. A test should show that hovering different bank and player slots calls `OnHoverButton` with each slot's own index and the right bank flag.